The smoke monster spirit sometimes keeps moving while a dialogue is playing. This happens when the player is out of its sight. During any dialogue the spirit should stay still. Once the dialogue ends, it should go back to moving as it does now.

In Update, `CanMove` is set twice. The dialogue block sets it first, probably to false while `dialogueManager.isTalking` is true. Later the sight logic sets it again, and only the last write counts when it is read on the next frame. In the branch where the player is not seen, the code resets `lookTimer` to 7 and sets `CanMove = true` outright. That silently undoes the dialogue freeze. I could move the dialogue block after the sight checks, or return early while talking. Both would change when the raincoat handling and the `isFinished`/`CutsceneEnabled` cutscene check run. So the smallest fix is to make the not-seen write respect the dialogue: `CanMove = !dialogueManager.isTalking`. I will also update the comment above the dialogue block to say this ordering is intended.

The timer reset still happens during dialogue, which is harmless. I still need to check what the seen branch writes to `CanMove`. If it can set true, it needs the same guard. A test should hold `isTalking` true with the player out of sight and assert that `CanMove` is false after Update. It should then clear `isTalking` and assert that movement comes back on the next frame.